The head bar test claims to prove that picking a hero's portrait on the player screen changes the character's head icon. It picks the first portrait, hero 1001's, whose icon 150001 is probably the icon a new character already has. So the test would pass even if picking a portrait did nothing. I want the test to pick a portrait whose icon differs from the starting one, so that a real change is checked. The test should also confirm the starting icon first, so that the "before" state is pinned down.

Today the test creates a new account and reaches the city. It opens the menu and then the player screen, then the portrait list. It clicks LJUIHerosIcon0 and waits until HeadIconResId equals 150001. If a new character's head icon is already 150001, that wait ends at once and proves nothing about the click. A new account probably has only hero 1001, so no other portrait exists to pick. I need a second hero, and the game offers one through summoning. The hero list can show the knight 20001, whose pieces a new account probably holds.

So before the menu step, I open the hero list from LJUIButtonHero. I wait until cateCanSummonHeros has exactly one entry. I open its first row into the gain-new-hero panel and confirm with LJUIButtonOk. The knight should then come second in the portrait list. Before clicking a portrait, I assert that the icon is 150001. Then I wait for LJUIHerosIcon1 to exist, click its LJUIButtonHeros, and wait for 150007, the knight's icon from the Hero table. The summary comment should name the knight and 150007 in place of hero 1001. I drive the summon through the UI rather than through a shortcut. This keeps the test's account state realistic and uses only the game's own flow.

LJUIDataHeroList keeps its instance in a static handler field that is set to null but has no type initializer. Clearing type initializers in ResetStatics therefore does not clear it. Its rows from an earlier game would leak into this test, and the count check could fail or match stale data. So ResetStatics has to null that handler too, the way it already does for LJUIUtils. The test pins down three things: exactly one summonable hero after the new account, a starting icon of 150001, and 150007 after picking the second portrait. It also checks that the photo screen closes afterwards.